The menu's vector art can come up without materials. If code asks an SVG asset for its shared materials before reading its mesh, it gets nothing back. Assets with only solid fills can also miss their atlas material. Every asset, solid or gradient, should return the matching atlas material whenever it is asked, in either order, so the menu art always renders.

Right now the `sharedMaterials` getter just returns `_runtimeMaterials`. That field is only filled as a side effect of the `runtimeMesh` getter, so a caller who asks for materials first gets null. Inside `runtimeMesh`, the step that calls `SVGAtlas.Instance.InitMaterials()` and maps `_sharedShaders` onto the atlas materials sits inside the same block as the gradient-coordinate (uv2) rebuild. That block is probably guarded by gradient data. So an asset with no `_sharedGradients`, which is a purely solid asset, likely never reaches the material setup at all.

I'll close that block right after the uv2 work. Material setup then runs whenever shaders exist, and its comment becomes a plain "material setup". I'll also have `sharedMaterials` touch `runtimeMesh` before returning. That reuses the one place materials are built, rather than copying the shader-to-material mapping into the getter. Unknown shader names still leave a null entry, as the existing comment says.

The test should build one gradient asset and one solid asset, with meshes and shader names but no gradients on the solid one. It reads `sharedMaterials` first and asserts that the atlas `opaqueGradient` and `opaqueSolid` are non-null and are the same objects returned.